The proxy code in the configuration helper no longer builds against the WCF client API the project now targets. Setting custom proxy credentials on a service endpoint fails to compile, and the proxy configuration reader's references to the proxy configuration type and its authentication enum no longer resolve to the intended type. Without this, the configuration layer cannot compile at all. We want it to build again with the same behaviour. When a proxy username and password are set, any existing client credentials on the endpoint are replaced by ours, and None and Basic authentication are read from the configuration as before.

Right now the credentials block builds a `ClientCredentials` with the proxy username and password. It walks the endpoint's behaviour collection to find an existing `ClientCredentials` and takes its index. If it finds one, it removes it by index. Then it adds the new one. Every step goes through `service.ChannelFactory.Endpoint.Behaviors`. The WCF client surface we build against now exposes that collection as `EndpointBehaviors`, so the loop, `IndexOf`, `RemoveAt` and `Add` all have to move to that member. The logic itself stays the same. The local `behaviors` variable that the loop walks must point at the same collection that `IndexOf` and `RemoveAt` use. Otherwise the index could refer to a different list. I'm keeping the index-based removal rather than rewriting it as a type-keyed remove, because the task is only to compile against the new API.

The second problem is name resolution. Inside this namespace, the bare `ProxyConfiguration` used in the signature of `ReadProxySettingsFromConfiguration` and in the `AuthType.None` and `AuthType.Basic` comparisons probably no longer lands on the type we mean. Other configuration types around it, such as the generated ones, probably make it ambiguous. Writing `Configuration.ProxyConfiguration` pins it down. I still need to check that this qualified name binds to the class callers actually pass in. I also need to check that nothing else in the file uses the bare name.

Behaviour I want to preserve: the None branch sets `AUTHTYPE_NONE` and returns early, leaving username and password untouched. The Basic branch sets `AUTH_TYPE_BASIC` and checks for empty credentials. A test should pin two things. After applying proxy credentials to a channel factory that already has a `ClientCredentials`, exactly one remains, and it carries the configured username and password. Reading a proxy configuration with None or Basic sets the matching auth type.